The truck driving script expects separate accelerator, brake and gear-lever components, but the scenes control the truck with a single arabakontroleri component, so the truck cannot be wired to its controls. Also, above the forward speed limit it keeps accelerating. It should drive with the existing controls and stop pushing past the limit.

CamionManejo declares pedalAcelerador, pedalFreno and palancaCambios as PedalAcelerador, PedalFreno and PalancaCambios. The truck's controls live in one arabakontroleri component, and the scene needs to assign that one component to all three fields. So I am retyping the three fields as arabakontroleri rather than writing adapter components. Every member CamionManejo reads from them, such as pedalAcelerador.forward and whatever it reads for braking and gear changes, then has to exist on arabakontroleri with the same meaning. I still need to check that against that class.

The forward branch sets motorTorque on the front wheels from EngineTorque, the current GearRatio and pedalAcelerador.forward. The cap for rigidbody.velocity.magnitude above MaxSpeedFwd, though, zeroes backLeftWheel and backRightWheel. Those are not the wheels being driven, so the cap has no effect. I will zero FrontLeftWheel and FrontRightWheel instead. Any other speed cap, such as one for reverse, should get the same look. A test should set the truck's speed above MaxSpeedFwd with the accelerator held, then confirm that the front wheels get zero torque while a speed below the limit still drives.